When cards join a battle already under way, and when a battle starts, the battle waits for the new cards to slide in and then starts the turn. Both paths currently reach out to helper coroutines kept in a shared constants/delays holder instead of handling this inside the battle component. That makes the turn-start flow hard to follow and ties the battle to that holder. The battle component should own this wait-then-start step, and the behaviour must stay the same: the same slide-in delay, the pending-animation list emptied, and exactly one turn start per path.

Two places in this battle class end the same way. The enemy side's active battle guides are compared with savedBGactives_Enemy. If the side has grown, positioning.Rescale is called with a callback, and the method returns early. If not, a coroutine starts at once. In the first place that coroutine is CombatScene.Constants.Delays.EndVersus(false, waitTimeSlideOut). In the second it is CombatScene.Constants.Delays.StartBattle2(false, waitTimeSlideOut). The early return is there so the turn starts exactly once. Each path's comment says so, but both comments are written in terms of those helper names.

What both paths need is small. If the move is not direct and waitTimeSlideOut is positive, wait that many seconds so the cards can slide in. Then empty waitForEndAnm and call Tour1, the same way the versus banner starts a turn. I plan a private coroutine on this class that does exactly that, and I will point both sites at it. Other code seems to be pulling its own coroutines off shared holders into the classes that use them, so this probably fits the same cleanup. Before removing the dependency, I still need to read EndVersus and StartBattle2 and confirm neither does anything beyond the wait, the clear and Tour1. For example, one of them might touch the versus banner, use a different time base, or handle `direct` in another way. If StartBattle2 does more than that, merging the two paths into one routine would be wrong. Also, both sites always pass false for `direct`, so the direct branch only matters to any caller I keep for later use.

Edge cases: a waitTimeSlideOut of zero or less must skip the wait entirely instead of yielding a zero-length WaitForSeconds, because that would push Tour1 back one frame. The once-only guarantee has to hold. The early return after scheduling the rescale callback stays, so only one coroutine starts on each branch. WaitForSeconds runs on scaled time. That is probably how the old helpers behaved too, but I should check, since battle speed may change the time scale. I will reword both comments so they describe the turn start instead of naming the old helpers.

After this, the Delays helpers may have no callers left. I need to search the project before deciding to delete them. A test should cover both branches, enemy side grown and not grown. For each it should check that Tour1 runs exactly once, no earlier than waitTimeSlideOut after the call, that waitForEndAnm is empty when it runs, and that with a zero delay it runs without waiting.